Looking up holidays for a date range does not work as it should: the query that fetches holidays starting or ending within a given start and end date probably fails or returns nothing. The date-range lookup should return the holidays whose start or end date falls within the range, so that holiday-aware card reader logic sees the right days.

The query text wraps each placeholder in Access date delimiters, as in #@StartDate#. Inside # signs, Access reads the text as a date literal, not as a parameter marker, so the supplied values are probably never bound and the filter compares against something meaningless. Even without that problem, the text uses four placeholders (@StartDate and @EndDate each appear twice), but only two OleDbParameter objects are supplied. As the existing comment says, OleDb binds parameters by position, not by name, so the third and fourth placeholders would have no values.

I am dropping the # delimiters so that each @ name is a real parameter typed through OleDbType.Date. I am also supplying four parameters in the order the placeholders appear: start, end, start, end. Their names (@StartDate2, @EndDate2) only need to be distinct, because the names play no part in binding. A test should check that a holiday starting inside the range and one ending inside the range are both returned, and that one entirely outside the range is not.